After switching the designer's language, some texts still appear in the previously selected language, because lookups keep returning earlier results. Switching languages should immediately show every text, including control texts, in the newly chosen language, so mixed-language screens never appear.

When a language is selected, the matching entry becomes selectedLanguage and its plug-in gets its assembly, but the cached lookups stay as they are: _lastTexts, a WeakDictionary of string tables, and the _lastControlTexts / _lastControlName pair that remembers the last control's texts. Those caches were filled from the old language, so later lookups probably reuse them and hand back stale strings. The fix is to reset them at the point of selection: give _lastTexts a fresh WeakDictionary and null the control cache. Invalidating there, rather than adding a language key to each cache entry, keeps the lookup paths untouched, and selection is the only place the source of texts changes.

While here, I'm also correcting the comment on the count fallback. It should say that callers format the result with the count as {0}, not just that a placeholder stays in the text. A test should select one language, read a text and a control text, switch to another language, and check that both come back in the new language.